Message glyphs do not match the dialogs they open. A report, warning or failure message takes a generic glyph (Report, Warning, Failure), while the dialogs use unrelated ones. Each message category should use the same glyph as the dialog for that category, so icons read consistently across the app.

The code that builds a message command chooses a glyph and an icon together. Report is the fallback. It switches to Warning or Failure when data.Category is MessageCategory.Warning or MessageCategory.Failure. Elsewhere the glyph set is being reorganised into purpose-named members. DialogWarning, DialogFailure and DialogReport now take GlyphType.DialogWarning, GlyphType.DialogFailure and GlyphType.DialogReport. So the message command should use those same three values. Then a warning message and the warning dialog show one glyph. Adding a mapping table would be overkill here. The existing if/else already pairs glyph with icon, so I only swap the three enum values and leave IconReport, IconWarning and IconFailure alone. I keep the misspelled local glpyh to stay focused.

The comment about data not being null still holds, and I do not add a null check. The old members Report, Warning and Failure may be renamed or removed elsewhere, so any other uses need a look. A test should pin down that each category produces the matching Dialog* glyph and that unknown categories fall back to DialogReport.